The data access classes have query methods that take a comparison operator as a string and paste it straight into the SQL text between the column name and the @value parameter. Nothing checks that string, so any text a caller passes becomes part of the statement. I want these methods to accept only plain comparison operators (equality, inequality, the ordering comparisons and LIKE/NOT LIKE). Case and surrounding spaces should not matter. Anything else should fail with a clear argument error before a query is built, so the operator parameters behave like the parameterised values next to them.

Today every operator-taking overload in this class builds its statement by concatenation: "SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value". This applies to the single-condition form, the two-condition form fixed to AND, the forms with one or two joinOperand strings, and the single-condition form with ORDER BY sortField. The comments above them describe operatorType as raw SQL text, for example "<>", ">=" or "LIKE". Only the values travel through AddParameter. Whatever arrives in operatorType, operatorType1, operatorType2 or operatorType3 goes into the query unchanged.

The cause is that nothing separates "an operator" from "arbitrary text". An operator can't be bound as a parameter the way a value can, so the fix has to happen while the string is being built. The natural approach is a small private static helper. It normalises the input by treating null as empty, trimming it and upper-casing it with ToUpperInvariant. It then looks the result up in a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE", "NOT LIKE". If there is a match it returns the normalised form, and that is what goes into the SQL. If not, it throws an ArgumentException with the message "Unsupported comparison operator." I would rather return the canonical form than the caller's string, so padding or lowercase "like" can't leak through. I'd use an allow-list rather than trying to reject bad characters. The set of valid operators is small and known, and the set of bad inputs is not.

I'll wrap each operatorType use in the helper at the exact spot where it is concatenated. That keeps the query shape identical for valid input, and the comments about AND/OR precedence and missing parentheses stay true. The sibling data access classes have the same overloads with the same concatenation, so they get the same wrapping and their own private copy of the helper. A shared base helper might be tidier, but whether these classes share a suitable base needs a look. A per-class private method is the smallest change that fits how these files are laid out.

There are edge cases. Null and whitespace-only input both normalise to empty and throw. "NOT  LIKE" with two inner spaces won't match and will be rejected. I'm accepting that rather than collapsing whitespace. The argument name in the exception is always "operatorType", even when the bad value came from operatorType2 or operatorType3. That is slightly imprecise but still points at the right kind of argument. The check runs inside the using block after the connection is created, so the exception propagates and the using disposes the connection. Operators outside the list, such as "IN", "IS", "IS NOT" or "BETWEEN", now throw. Callers probably don't rely on these, since a single @value wouldn't fit most of them, but I still need to search for callers to confirm. The joinOperand strings still go in as raw text, and they need a separate look.

Beyond this file, the same wrapping has to reach every overload in the other data access classes that splice an operator string. That means the single, double, join and triple-join forms and the sorted form. I should check that none of them is missed, and I should update the "raw SQL text" comments so they say which operators are accepted.

A test should cover several things. Each listed operator must produce the expected WHERE clause, including lowercase "like" and " not like " with padding, which should come out as the upper-case canonical form. Null, empty, an unknown token and any string carrying extra text after a valid operator must all throw ArgumentException. For the multi-condition overloads, a bad second or third operator must throw even when the first one is valid.